Two test classes each carry identical code for making and removing a fresh temporary folder per test. That duplication should live in one shared place so new tests can reuse it. The gzip round-trip test should also stop leaving its archive file behind.

ServiceTests and Form1Tests each declare a private folder field, plus a SetUp that creates a random directory under the temp path and a TearDown that deletes it recursively. The copies are identical, so they can drift apart, and every new test class would need a third copy. I want a MustInherit base class next to the helpers in TestHelpers that owns this lifecycle. Its field has to be Protected so the subclasses keep using folder unchanged. I'm choosing inheritance over a module helper because NUnit should still run the SetUp and TearDown attributes, which it probably does on base-class methods. Both classes then only need to inherit the base class. Any other class with the same boilerplate still needs a look.

In the gzip test, back.txt and bad.txt sit under folder, so TearDown removes them. The target archive is probably created elsewhere, so the recursive delete won't reach it. I'll delete it at the end of the test. A test should show that the folder exists during the test and is gone afterwards.